Add-on lookup for Prepar3D v4 and v5 fails on ordinary installs. Entries in add-ons.cfg are matched against the PATH value, not the TITLE value, so an add-on registered under its name is never found. An add-on.xml with no usable component gives no clear reason for failing. Running the simulator detection twice keeps stale X-Plane versions and a stale MSFS flag. A value read from a text line loses its last character when lines end in a bare newline, and keeps a trailing quote. Lookups should find add-ons by title, report clear errors, and detection should be repeatable.

The two add-on folder lookups for Prepar3D v4 and v5 walk the Package.n sections of add-ons.cfg. They read both TITLE and PATH but compare the PATH against addonName. A caller passes a name like "MyPlane", so the match only works if someone used the name as the path. I'll compare title with addonName and keep taking the folder from PATH. When add-on.xml parses but has no component of the kind we accept, probably a SimObjects category, the code falls through silently. I'll add an else branch that sets ErrorText to "{xmlPath} has no valid add-on component!" and returns false, so the caller gets a reason.

The detection reset clears the Avail flags but not XP10Version and XP11Version, so a second run probably appends duplicate versions. It also resets MSFSPath while leaving MSFSAvail as it was. I'll clear both version collections and reset MSFSAvail to false, like the other Avail flags. MSFSPath will then not be cleared here, so I still need to check that whatever reads it looks at MSFSAvail first. The line-value helper cuts at the newline with length n-1, which assumes a CRLF ending: with LF-only text it drops a real character, and with a newline at position 0 it would throw. I'll cut at n and then trim a trailing '\r' and '"', which works for both line endings and for quoted values.

A test should create a machine-wide add-ons.cfg whose Package entry has TITLE=MyPlane and a PATH to the folder, for both version 4 and version 5. With an add-on.xml whose only component is a Texture category, the lookup should return false with the exact error text. After switching the category to SimObjects, the lookup should succeed and return the PATH folder.